Vungle video rewards currently give coins as soon as an ad finishes, even when the player skipped or closed it early. The reward should be granted only when the video was watched essentially to the end, so skipping no longer earns coins.

Right now `adFinished` calls `AddCoin` with `VGLib.vgLib.rewardInfo.video_reward.coin` straight away, with no condition. Before that it resets the music volume, and after it sends the analytics event. A second handler further down already works out `watched` and `total` by rounding `timeWatched` and `totalDuration`. It then checks `watched + 2 >= total`, but that check has an empty body. So the completion test exists but controls nothing, and every finished ad pays out.

The fix is to move the `AddCoin` call into that empty branch. That reuses the existing tolerance, where watching to within two seconds of the end counts as complete, so I don't need to add a new rule in `adFinished`. Rounding on both values means small timing differences near the end still pass. I should check how the two callbacks are ordered, so the coin is never granted twice or skipped entirely. The coin test should pin this down: simulate a short watch through the `VIDEO_WATCHED` environment variable, click StartVideo, and assert the coin total stays at 16.